The acquire-images screen only notices photos whose names end in lowercase ".jpg". A camera names its frames like IMG_0007.JPG, so those shots are never recorded for the contacts or the participant and never show as tiles. The screen should pick up a new JPEG whatever the case of its extension. It should also keep ignoring photos already in the folder when it opens.

Today both the constructor, which fills knownFiles with what is already in RollFolder, and RecordNewPhotos, which polls for new files, list the folder with the "*.jpg" pattern. A camera writes upper-case .JPG files, and whether that pattern matches them probably depends on the platform and file system, so I can't count on it. I'll list every file and keep the ones whose extension equals ".jpg" ignoring case, and use the same check in both places, so a .JPG already present at startup still counts as known. The rest of the flow, such as tile loading and image lookups, probably expects frame + ".jpg". Those copies from card and camera are named that way already. So rather than carry the odd extension through, I'll rename the file to <frame>.jpg when it is first seen, unless that file already exists.

The test should put an IMG_0006.JPG in place before the screen opens, then drop an IMG_0007.JPG while it runs. It should check that each contact gets only IMG_0007, that one tile shows, and that the tile's currentLocation is the renamed lowercase .jpg path.